Every caller of Utilities.ReportException has to pass filler arguments, Nothing and an empty string, even when it has nothing to add. The SearchType member names also don't plainly say recursive versus not. Callers should report an exception with just the exception, and search modes should read clearly.

In FileRenamer the general Catch calls Utilities.ReportException(ex, Nothing, ""). The same filler appears in SiglosImporter, FileAndFolderImporter, the song synchronization code and MyApplication_UnhandledException. Some callers pass "" and others String.Empty, which shows the extra parameters carry nothing at these sites. I want ReportException to take just the exception, so every call site collapses to ReportException(ex). Whether that means optional parameters or an overload is decided in Utilities, which I still need to check. Either way no caller in the project has to be updated, since calls that still pass the filler keep compiling.

Alongside that, the SearchType members are being renamed to Recursive and NonRecursive. So the IIf that builds FilesToProcess has to use the new names, and the comment above it should say SearchAllSubFolders selects Recursive. The CType back to SearchType stays, because IIf still returns Object. A test should pin down that True yields Recursive and False yields NonRecursive.